The scene builders that generate our battle scenes repeat themselves. Every level scene and the battle test scene build the same ground collider, the same enemy, loot, effect and projectile controllers, the same attribute effect holders and the same HUD with its death panel, line for line. The menu builder keeps its own copies of the small object, label and button helpers. When one copy changes, the others drift. I want one shared definition of this common battle setup and of the small helpers. The scenes they produce must stay the same, apart from the parts each scene alone needs.

Right now BuildLevelScene does everything inline. It creates a Ground object on the Ground layer at y = -0.5 with an 80×1×50 BoxCollider and a Ground component. It then creates EnemyCtrl, LootCtrl, EffectCtrl and ProjectileCtrl, and an AttributeAssets root with eight children (AssFire through AssChaos). Each child holds an empty prefab made by BlankPrefab. Last comes the UI root on the GUI layer, with GUICtrl, LoadScene, the copper, EXP and kills labels, a tutorial panel, and a death panel with its revive button. The battle test builder repeats nearly all of this. It differs only in that it adds no LoadScene and no tutorial panel. The menu builder has MenuObj, MenuLabel and MenuButton, which are near-twins of Obj and Label. MenuObj even skips SetActive, but with a default of true that makes no difference.

The cause is plain copy-paste between partial-class files. Since Scenes is one partial class, a static helper in any of its files is visible to all of them. So the fix is to move the helpers to the shared file and stop copying bodies. Obj, Label, MenuButton and the prefab maker go into the file that already holds the camera helper. BlankPrefab gets the name Prefab there, so the menu's inline "new GameObject plus EngineHost.MakePrefab" call for PropsAtlas can use it too. I'll also put Child and ProjPrefab there, since other builders probably want them.

For the battle part I'm writing AddGround(lv) and AddBattleBase(bool level). One could split AddBattleBase further, or pass a flag for each optional part. But the only two differences between the callers, the LoadScene and the tutorial panel, always go together: levels have both, BattleTest has neither. One bool keeps the call sites short. The method returns a tuple of enemyCtrl, lootCtrl, ui and gui, because callers keep using them afterwards. The level scene adds the game-end panel under ui and needs guiObj, which it can get back as gui.gameObject. BattleTest discards gui. The effect-holder field names (fireAssetsPre, poiAssetsPre, quiAssetsPre and so on) and the prefab names, including "effQuicken" under "AssQuicke", must carry over exactly. I'm not tidying any of them.

Order matters here. The ground and the trap are built under lv before the controllers, and the HUD before the game-end panel. Calling AddGround where the inline code was, and AddBattleBase where the controller block was, keeps the order of root objects and children as it is now. Layers carry over the same way. Obj copies the parent's layer, so labels under ui end up on GUI, and the tutorial and death panels stay inactive because they are created with active false. AddGround sets the Ground layer after Obj has set lv's layer, as the inline code did.

Other things have to change with this. The battle test file must call the new helpers and use Prefab for its Prologue. The menu file must switch MenuObj and MenuLabel to Obj and Label. Any other builders that still call BlankPrefab, MenuObj or MenuLabel need a look, or they won't compile once those are gone.

A test should build a level scene and BattleTest and compare the trees. The Ground collider size and position and the eight effect holders with their prefab names must match. The GUICtrl fields must point to the right labels. On levels, loadScene and tutorialPanel must be set; on BattleTest both must be null. The death and tutorial panels must start inactive, and the UI children must sit on the GUI layer.